The shared error-and-message helper in the LogMessages library is still called by its old name, PecoMessages, everywhere it is used. The group editing dialog and the other edit dialogs (shop, unit, variable) all report errors through that name. The helper should be named after the Misarel product, MisarelMessages, since that is the name callers will have to use. The dialogs must keep building and behave exactly as before. Error reports should carry the same form and method labels, and validation warnings should show the same localized texts under the same titles.

Right now every catch block in this dialog sends the exception to LogMessages.PecoMessages.MsgError.UnexpectedError, along with this.Name and a hard-coded method label such as "LoadDataGroup", "FillListBoxes", "btnAdd_Click" or "DialogEditGroup_Load". VerifyGroupFields uses the same class in a second way. It calls MsgError.DisplayExclamation with localized texts from Languages.Language.Messages, using the keys ERR_MSGBOXTEXT_EMPTY, ERR_MSGBOXTEXT_EXISTNAME and ERR_MSGBOXTEXT_ALPHANUMERIC under the title ERR_MSGBOXTITLE_INVALIDDATA. Those checks cover an empty group name, a name that already exists for the current id, and a name that is not alphanumeric.

The need is a rename. The messaging class in LogMessages is becoming MisarelMessages. Once that happens, every reference to the old name stops compiling, so each caller has to follow. This file writes the name fully qualified as LogMessages.PecoMessages. The shop, unit and variable dialogs write it bare as PecoMessages, probably through a using directive. I'll keep each file's existing style and swap only the class segment, so the edit stays mechanical and easy to review.

I could leave a PecoMessages alias or a thin forwarding class in LogMessages, so old call sites keep working. I don't want that. It keeps two names for one thing and invites new code to use the old one. It also hides callers I missed, when I want the compiler to point them out. A using alias at the top of each dialog has the same weakness, and it would make this fully qualified file read differently from the rest. A straight rename of every reference is clearer.

Nothing about behaviour should move. The arguments passed to UnexpectedError stay the same: the form name, the method label string and the exception. The bresult = false assignments in SaveGroup and VerifyGroupFields sit before the logging call and stay put. The argument expressions for DisplayExclamation stay the same too, including the string keys and the lblGroupName.Text substitution. I'll leave the method-name strings untouched so this change does nothing beyond the rename. The Windows Forms designer region probably has no reference to the class, but it still needs a look, since designer code is easy to overlook in a search.

Other places have to change alongside this file. DialogEditShop has both UnexpectedError and DisplayInformation calls, including the IOException path that sets blSaveShop to false. DialogEditUnit and the variable dialog need the same swap; the variable dialog builds its method label with System.Reflection.MethodInfo.GetCurrentMethod().Name. The class itself in LogMessages has to be renamed. I also need a project-wide search for PecoMessages, covering any other forms, helpers, comments and string resources, so nothing is left on the old name.

For verification, the first check is that the solution compiles cleanly with no remaining references to the old name. Beyond that, a test should force an exception inside one of this dialog's handlers, such as LoadDataGroup, and confirm that the error reaches MsgError.UnexpectedError with the dialog's Name and the expected method label. Another test should drive VerifyGroupFields with an empty name, a duplicate name and a non-alphanumeric name. It should check that each case shows the same localized message and title as before and still returns the same result.